Resolving a .NET type to its UbiType fails for nullable properties. A DateTime? or bool? property ends in a "Could not determine the UbiType" exception. Asking for the underlying type of a reference type can also blow up. Nullable timestamps and booleans should map to Timestamp and Boolean, and reference types should come back unchanged.

The UbiType mapping compares the type exactly against typeof(System.DateTime) and typeof(System.Boolean). A nullable variant falls through to the else branch and throws. For DateTime I'll also accept typeof(System.DateTime?). For booleans I'll route through the existing IsBool helper instead of adding a second equality. I should check that IsBool really covers both bool and bool? and nothing wider, because otherwise the mapping's meaning shifts.

The unwrapping helper returns the type when IsNullable is false and otherwise takes GetGenericArguments()[0]. If IsNullable reports true for reference types, which I suspect, then a type like String has no generic arguments and indexing fails. So I'll return the type as-is when it is not a value type. That guards the unwrap only for genuine Nullable<T>, without touching IsNullable, which other callers may rely on. Tests should cover DateTime? to Timestamp, bool? to Boolean, and string through the unwrap helper.